The load code uses inconsistent enum names to tell forces from moments. Here, line loads on an element are joined by `LoadType.PointLine` and `PointForce`. All code should use one force/moment split, so loads of each kind are joined separately and matched the same way as elsewhere.

Right now this joiner takes the line loads assigned to each element and splits them by `LoadType.PointLine` and `LoadType.PointForce`. It calls `JoinLineLoadsSameDirection` once per group. Other places test for different members for the same idea: `Free`/`Reverse`, `POINT`/`MOMENT`, `Imposes`/`Wind`, `Line`. I am reducing the enum to a single `Force`/`Moment` pair, so the old members go away and these filters have to follow. If a filter keeps naming a type the loads no longer carry, those loads quietly drop out of the join.

I keep the grouping and switch the two filters to `LoadType.Force` and `LoadType.Moment`. Forces and moments must never be summed together, and separate calls guarantee that. A load with any other type is still not joined here. The point-load joiner, the plane check, the reaction builder, the line builders and the load balance code all move to the same pair. A test should build one force and one moment line load on the same element with the same direction, and check they come back as two separate results, not merged.